The pocket's action button (level-up confirm or evolution) sometimes does the wrong thing or nothing. It follows the main menu's current hero page mode instead of the mode the pocket is showing. The button should act on the pocket's own mode, so that confirm always matches what the player sees.

Right now ReactionButtonClicked branches on MainMenu.instance.CurHeroPageMode. For LevelupMaterial or LevelupTarget it calls OnLevelupConfirm, and for EvolutionTarget it calls OnEvoTab. That global mode is shared state that other screens can change after the pocket opens. It may also never be set on some paths into the pocket. The pocket already keeps curMode, which is probably set when it is opened for a given list mode, so the button should read that. I could instead try to keep the main menu's mode in sync everywhere, but that means chasing every caller. Reading the pocket's own state is local and matches what is on screen. The three branches and their targets stay the same.

I still need to check where curMode is assigned and that every way of opening the pocket sets it before the button can be pressed. If it is left at a default, no branch may fire. A test should open the pocket in each mode through the real menu flow, with the main menu's page mode set to something else. It should then press the button and check that the level-up confirm or the evolution tab follows the pocket's mode.